The MOM menu in the shell window is empty, so nothing in this module can be opened from it. Users need three entries there. One opens the MOM workspace inside the main area, next to the navigation bar. One opens the Minutes of Meeting form on its own. One lists the minutes held for a particular object, the same way other modules of the system request them. That last entry should ask for the object type, id and revision, with the option of covering every revision. Without these entries the shell is only a frame with no way into the module.

Right now the shell builds a navigation bar docked at 200 pixels wide, a fill-docked main panel, and a menu strip whose only item is the top-level MOM entry. That entry has no drop-down items, so clicking it does nothing. `ShowExplorer` only activates the shell when a module window closes. I want three child items under `mnuMOM`, each with its own click handler, added before the menu strip takes the entry.

For the workspace I looked at making it an MDI child, but the workspace opens `frmMOM` modally, so I would rather not build an MDI arrangement around it. Instead I create `frmMOMWorkspace` with the shell's tools and the navigation bar, and call its `AddMenuItem` so it probably registers its entries on the bar. Then I set `TopLevel` to false, remove the border, dock it to fill, and add it to `pnlMain`. That makes it look like part of the shell. I keep one instance in a field and rebuild it only when the field is null or the form has been disposed. Otherwise each click would stack another copy in the panel and call `AddMenuItem` again. On every click I call `Show` and `BringToFront`, so a hidden or covered workspace comes back.

The minutes entry is simpler. It creates a new `frmMOM` with the tools and shows it modelessly. It does not need to live in the panel.

The per-object entry should go through `ManageMOM.Show(id, revision, type, ref error)`, which is how other modules ask for an object's minutes. That means I need a small dialog to collect the three arguments. It has a drop-down-list combo filled from the values of `ManageMOM.MOMObject`, with the first value preselected, and two numeric up-downs. The id runs from 0 to `int.MaxValue`. The revision runs from -1 to `int.MaxValue` and defaults to -1, meaning every revision, so the common case needs no typing. The OK button carries `DialogResult.OK` and is the accept button, so Enter confirms. There is no separate cancel button. Closing the window returns something other than OK, and the handler just returns in that case. I wrap the dialog in `using` so it is disposed either way. If `Show` returns anything other than 1, I put the error string in a warning box with the application name as caption.

For edge cases: preselecting index 0 assumes `MOMObject` has at least one value, which it should, but a check is worth a moment. I also cast `SelectedItem` straight to the enum, which works because the combo holds only enum values. The numeric bounds keep the casts to `int` in range. I should still check what `ManageMOM.Show` does with id 0, because the dialog allows it.

Tests should cover these points. Clicking the workspace entry twice leaves one workspace in the panel. After the workspace is disposed, a click builds a fresh one. Cancelling the object dialog does not call `ManageMOM`. The revision field starts at -1 and cannot go lower. A failing `Show` produces the warning with its error text. Also, each click on the minutes entry opens a separate form.